The message-type constants for the sound and music toggles are misspelled as "Canged" instead of "Changed", and the same typo runs through every observer and poster. Three Settings context-menu methods also read "Selct" instead of "Select". These should be spelled correctly so the code reads cleanly and searches find them.

MainMenu subscribes to MessageType.SoundEnabledCanged in its setup and unsubscribes in teardown. Wind and AudioController do the same, AudioController also uses MusicEnabledCanged, and Settings posts both when the toggles change. Nothing is broken at runtime, because every caller agrees on the misspelled names. The cost is readability and grep-ability: anyone searching for "SoundEnabledChanged" finds nothing.

I'm renaming the constants in place and keeping their integer values, 8 and 15, so the message routing stays the same. I'm not adding aliases. Every use has to change together or the build fails, which gives a clear checklist: MainMenu's add and remove calls, Wind, AudioController, the Settings setters, and the test that observes the sound toggle. While I'm in Settings, the SelctSarna, SelctKruk and SelctTur methods become SelectSarna, SelectKruk and SelectTur. Their ContextMenu labels already read correctly. Any other caller of those methods probably still needs a look. The existing test, which expects ToggleSound to post false, should keep passing under the new name.